In the numeric text box, once Mask is set to a whole-number format, DigitsCount stays at zero for good. Later assigning a mask that shows decimals still rejects decimal input. DigitsCount should always match the decimals the current mask displays. Separately, gaining focus should still raise the normal focus event.

The Mask setter formats zero with the new mask into base.Text. If the result has neither a period nor a comma, it sets DigitsCount to 0. Otherwise it does nothing, and the old comment admits DigitsCount is never set back to a non-zero value. So the last integer mask wins. I'll give the setter an else branch that recomputes DigitsCount. It finds the separator as the larger of the two IndexOf results and counts consecutive digits after it. It stops at the first non-digit, so a suffix like " €" isn't counted as decimals. Edge cases to test: a mask with a separator but no digits after it should give 0, and masks using a comma separator. The Max approach assumes only one kind of separator appears in the formatted zero. That is probably true, but masks with group separators deserve a look.

OnGotFocus overrides without calling base, so GotFocus subscribers never fire. I'll call base.OnGotFocus first and keep SelectAll.